The PCF font loader finds and reads its font file straight from disk. It uses its own folder search through $RESOURCES_DIR, the working directory and the program directory. So it breaks wherever that layout doesn't exist, such as a built player or a different working folder, and it bypasses the engine's normal asset loading. The font should load through the same resource mechanism as other assets, so it works wherever the engine's Resources content is available.

Right now the constructor calls File.ReadAllBytes(FindFontFile()). FindFontFile checks the RESOURCES_DIR environment variable first. Next it walks up from Directory.GetCurrentDirectory() and then from AppContext.BaseDirectory, trying each folder named Resources or each folder's Resources child for "6x10.pcf". If nothing matches, it returns the bare file name, which fails later with an unhelpful file-not-found error. This duplicates what the engine already does and ties the font to a filesystem layout. The cleaner route is Resources.Load, cast to TextAsset, reading .bytes. Resources.Load takes a path without the extension, so FontFile becomes "6x10" and the whole search helper goes away, along with the System.IO import. I'm not keeping the env-var fallback: one lookup path is easier to reason about. Anyone relying on RESOURCES_DIR should rely on the engine's Resources handling instead, which still needs a look to confirm it honours that.

There are two edge cases. If the asset is missing, the cast result is null and .bytes throws a NullReferenceException. I'll accept that for now, but an explicit message would be nicer. Also, a raw .pcf file probably won't be imported as a TextAsset under that extension, so the asset likely needs renaming (for example to a .bytes extension) or an import setting. That other file change is probably part of the same work. A test should check that constructing PCFFont yields a non-empty glyph table, with the same codepoints as before, when run from an arbitrary working directory.